On machines whose Windows regional settings use a comma as the decimal separator (German, French, Danish and many others), the exported G-code contains numbers like "X12,500" or "F1500,00". Controllers and senders expect a period, so they reject these files or misread them, which can send the head to the wrong place or fire the laser at the wrong power. Coordinates, laser power and feed values in every G-code line should always come out with a period, whatever the user's locale.

Every numeric value written into the G-code is formatted with a plain `ToString(NumberFormat)` on a double. That includes the X/Y of `AddLine`, the S value after `M3`, the `F` feed word, and the X/Y/Z of the `G0` rapid to a path start. The same is true of `ToString("F2")` for the feed line in the header, which lives in another file. These overloads use the current thread culture. Under a comma-decimal locale, every coordinate, power and feed gets a comma. G-code has no notion of locale, so the output is only correct on machines set to something like en-US.

The fix is to pass `CultureInfo.InvariantCulture` at every formatting call that ends up in G-code. I could instead set the thread culture globally when the export starts. But the code runs inside the host application's process, so changing its thread culture would leak into the host's UI and any other plugins. It also risks being missed on threads other than the one that sets it. Being explicit at each call is more local and keeps the output stable no matter who calls it. Changing `NumberFormat` itself doesn't help, because a format string can't override the decimal separator that the culture supplies. Besides this file, the header's feed line also needs the same treatment. Any other G-code formatting in the project, such as arcs or comments with numbers, still needs a look for stray culture-dependent `ToString` calls.

A test should run generation with the thread culture set to a comma locale such as de-DE. It should assert that every emitted G0/G1 line, M3 S value and F value contains periods and no commas, and that the values match what an invariant-culture run produces. Fractional coordinates are worth including so the separator actually shows up.